The string-building code in DataParser is cluttered with explicit casts to object on every value it appends or converts. They make the serialization routines harder to read and look as if they change behaviour when they do not. I want this noise gone so the code reads plainly, while every string it produces, including culture handling, stays exactly the same.

The dictionary serializers cast each generic key and value to object before passing it to StringBuilder.Append. The list serializer does the same before Convert.ToString with CultureInfo.InvariantCulture. Because T1 and T2 are unconstrained generics, overload resolution already picks Append(object) and Convert.ToString(object, IFormatProvider) without a cast. So in those places the cast is redundant and dropping it changes nothing. The invariant-culture conversion of list values stays, and so does the reason it exists: a decimal comma must never collide with the list separator.

The array method that appends incomeMass[index] is the one I need to check. Its element type isn't in the generic signature. If it is a concrete value type, removing the cast may bind a typed Append overload instead of the object one. That still formats with the current culture, as ToString() does, so the output is probably identical and we skip a boxing step. I'll confirm the element type before relying on that. The trimming logic is left alone. Tests should pin the exact serialized output of each method, including a run under a comma-decimal culture.